When I open a reminder's secondary tile, the app deletes the tile and dials the contact, but then it closes. After the call I want to end up back on the main page. Returning to that page later should not start the same call again.

Right now OnNavigatedTo reads "contact" and "phone" from the query string on every navigation, including a Back navigation. When both are present it deletes the tile, shows a PhoneCallTask and then calls NavigationService.GoBack without checking anything. A tile launch leaves the back stack empty, so there is nothing to go back to and the app exits. For the same reason, coming back to this page instance re-reads the same query string and dials again. I plan to act only when e.NavigationMode is New, so a Back return does not re-trigger the call. I will also go back only when CanGoBack is true. I am not removing the back step entirely, because when there is a previous page, going back to it is still correct.

The test should launch through the tile URI and expect the call followed by the main page, not the app closing. It should also confirm there are no secondary tiles left. It should then go forward and come back, and check that no second "[calling]" appears. The test harness probably needs to model NavigationMode and an empty back stack for this to work, and that needs a look.